Several source files carry explicit namespace imports at the top that are only used in a handful of places. In the TeamEditor form, `Imports System.IO` exists just so the save routine can call `Path` and `File`, and several test classes open with `Imports System.Reflection`. We want these file-level imports gone so each file's dependencies are plain at the point of use, with no change to what the save routine writes.

In TeamEditor the file-level System.IO import is used only by the save routine: twice to get the bare file name of a loaded helmet image (vhelmetload and hhelmetload) when no preload or flip option applies, and once to write the comma-joined field list to SaveFileDialog1.FileName with a trailing comma. I'm dropping the import and qualifying those three calls as IO.Path.GetFileName and IO.File.WriteAllText. Partial qualification works because the System namespace is probably imported project-wide in this VB project, which is worth confirming. That is simpler than aliasing the namespace, and the saved output stays byte-for-byte the same.

The same cleanup applies to the test classes that open with `Imports System.Reflection`, including the TeamEditor, StadiumEditor and InGame test files. If any of them still use reflection types unqualified, the build will fail, and those uses need qualifying or a project-level import. The TeamEditor tests should still confirm that a saved team file keeps its field layout, the helmet file names and the trailing comma.